Asking the upgrade table for an item id it has no rows for, at any level, throws a null-reference error instead of answering "no config". Callers such as the shop and the config tests need a plain null for unknown items, while levels past the top row keep looping as before.

Levels above an item's last row are built from its top row. The code takes `GetMaxLevelByIdConfig(idItem)`, fetches that row with `GetConfigByIdLevel`, clones it, sets `level`, and then adds the loop table's increments (level minus max) times. When the id has no rows, the max comes back as 0. The row lookup for level 0 then finds nothing, and `.Clone()` is called on null. The later `config == null` check comes after the clone, so it never gets a chance to run. An unknown id probably reaches this path because any level is above a max of 0. I return null as soon as the max is 0. Moving the null check ahead of the clone would also work, but the early return states the real cause and skips the lookup that cannot succeed.

The loop record type also has to match whatever `configUpgradeWeaponLoopInfi.GetConfigByID` returns. That is `WeaponLoopUpgradeConfig` now, so I use that name here. A test should check that `GetConfigByIdLevel(999, 1)` is null. It should also check that a level two past the top row has the top row's price and damage plus twice the loop values, and that the looped row reports the requested level.